Every command logs "Executing <name>" at debug level each time it runs. Some commands are helpers or fire often, and these entries only clutter the log. Individual commands should be able to opt out of the execution entry while all others keep logging as they do now.

Today the base command's explicit IExternalCommand.Execute always calls Log.Debug("Executing " + CommandName). It then sets ActiveDocumentProvider.Application from commandData and hands off to the protected Execute. No subclass can suppress that entry without taking over the interface method. The base class already exposes per-command switches as protected virtual bool properties with defaults, such as IsAvailable and IsHidden. A new IsSilent property defaulting to false fits that pattern. A command opts out by overriding it, and nothing changes for commands that don't.

Only the log call depends on the flag. Setting ActiveDocumentProvider.Application and calling Execute must still run for silent commands, or they would read a stale application. Which commands should override IsSilent still needs a look. A test should check that a silent command writes no "Executing" entry while still setting the application and returning its own Execute result. It should also check that a default command still logs exactly as before.